When I change things in the Preferences dialog and then press Cancel, the changes stay in effect because the dialog edits the live settings directly. Cancel should throw away everything edited since the dialog opened, so the settings are back to how they were.

The PreferencesViewModel binds its controls straight to Settings, so every edit changes the shared object right away. Ok calls Save and returns true, and Cancel just returns true with nothing undone. So a cancelled dialog still leaves its edits in memory, and they are probably written out later by whatever saves settings next. I want Cancel to put the object back as it was when the dialog opened.

Putting a copy in place of Settings would break anything already holding the reference. So in the constructor I take a JSON snapshot with Newtonsoft, and in Cancel I fill the same instance from it with PopulateObject. Nested objects and collections need ObjectCreationHandling.Replace, or lists would be appended to and not restored. This relies on every setting round-tripping through JSON. A test should change a nested value and a collection, cancel, and check that both return to the originals.